Some names in PromotionManager are unclear. The JSON-parsing method is called LoadDataCallback2, which looks like a second SDK callback, when it actually parses the inline test JSON used in the editor. A few locals are redundant or vaguely named. I want clearer names with no change in behaviour.

LoadData checks Application.isEditor. In the editor it hands testData to LoadDataCallback2, and outside the editor it goes through the SDK path. The "Callback2" name suggests a second SDK callback, when the method really takes a JSON string and parses it. I'll rename it LoadDataFromJson to describe its input. It is private (no access modifier), so the only caller I expect is the editor branch of LoadData. If it is wired up by string anywhere, such as a SendMessage target from native code, that caller would need updating too, so I'll search the project for the old name before renaming.

CheckIsPromotion copies Is_ShowPromotion into a local flag and returns it. Returning the field directly is identical. In the callback that fills data, num becomes count, since it holds _list.Count, and both the array size and the loop bound use it. None of these edits changes behaviour. The thing to check is that the editor path still parses testData into the same data array as before.